The pin assignment editor no longer builds against the current table-view control library. That library has renamed and merged its size-mode, image draw-mode and combo-box display-style values into a smaller set, and the editor still uses the old names, so the design-wide resources project fails to compile. The editor should build again with the new value names and behave as it did before. The fixed columns stay fixed, the terminal-name column still fills the remaining width, the assignment-state icon is still centred, and the port and pin combos still show their text.

The pin editor sets up a table-view grid in its constructor and builds cells in CreateRow. It gives the grid a fixed row size. The assignment-state, port, pin and locked columns use a fixed size mode, some of them with a MinWidth of 26 or 75. The terminal-name column uses a fill-with-minimum mode. The assignment-state image cell draws its image centred. The port and pin combo cells use an "item only" display style. Every one of these goes through the CyTableViewSizeMode, CyTableViewImageCell.CyDrawMode and CyTableViewComboBoxDisplayStyle enums.

The library now exposes a reduced vocabulary for these enums. The neighbouring code I am updating in the same pass shows the mapping. NoWrap becomes Fixed. FillToFit becomes Fill. SizeToFit, AllCells and DisplayedCellsRows become AutoSizeAllCells. TextOnly becomes Text, and Never becomes Nothing. The edit-mode flags and CyExprKind members are renamed as well. FixedSize, FillWithMinSize, DrawCentered and ItemOnly are old names, so this file no longer compiles. The cause is only naming. Nothing about the pin editor's layout needs to change.

For each old value I pick the new member whose meaning matches. FixedSize maps to Fixed, the same target the debugger code uses for NoWrap. FillWithMinSize maps to Fill, because the terminal-name column is the one meant to take up the slack. DrawCentered maps to CenterImage. ItemOnly maps to Text, the same target TextOnly gets in the systems tree. I considered AutoSizeAllCells for any column, but that would change the layout: the fixed columns would start sizing to their content. That is not what I want, so I keep them on Fixed. I also do not add compatibility aliases in the library. The other callers are all moving to the new names, and keeping two spellings would bring the ambiguity back.

Some mappings may not be exact. FillWithMinSize suggests a fill that respects a minimum width. The terminal-name column sets no MinWidth here, so I expect the plain Fill mode to behave the same, but I still need to check how Fill handles MinWidth in the library. Three of the fixed columns do set MinWidth, and they should keep their current widths under Fixed; that also needs a quick look. For the combos, ItemOnly versus Text might differ in whether the drop-down button is drawn when the cell is not being edited. The pin combo shows its items through DisplayMember "ToStringPin", so under Text it should still show that string and not the object's type name.

Nothing else in this file needs to change. Both combos keep DropDownStyle.DropDown, DropDownWidth 120 and ErrorIconAlignment MiddleLeft. The port combo keeps its auto-complete setup, and the pin column keeps its comparer and SortAutomatically. Other files that use the old enum names have to move at the same time so the solution builds as a whole. I should search the whole solution for any remaining FixedSize, FillWithMinSize, DrawCentered or ItemOnly references, because these files are not the only callers.

To test this, the first check is that the project compiles. In the running editor, I want to confirm four things. The assignment-state, port, pin and locked columns keep their widths when the window is resized, and the name column takes the extra space. Rows stay at a fixed height. The assignment-state icon is drawn centred in its cell. The port and pin cells show their text both when idle and while editing, and the pin cell shows the ToStringPin value. Sorting by pin guidance and by pin number should still give the same order.